Picking up an item with the Fire2 button is unreliable. When the player stands on an item and presses the button, the pickup sometimes does not happen, and it can still happen while the game is paused. One press in range should equip the item exactly once, and nothing should be picked up while paused. Missed or paused pickups feel broken to players.

Right now the Fire2 check sits inside the trigger callback that fires while a Player-tagged collider overlaps the item. That callback follows the physics step, not the render frame. Physics can step zero times in a frame, so a GetButtonDown that is true for only that one frame is missed. It can also step several times in a frame, so the same press is seen more than once. There is also no pause check, so Equip runs even while paused. I want the trigger callback to record only whether the player is near, in a bool. I will read the button once per frame in Update and also require that lm.GetPause() is false. Moving the input read to FixedUpdate would not help, because it has the same stepping problem.

The exit handler clears the prompt for any collider that leaves, and I leave that as it is. The near flag, though, should only clear when the collider leaving is tagged Player. Otherwise another object passing through would block pickup. Update now depends on lm being set before the first frame. Start probably assigns it, but I still need to check that, and also check that GetPause exists on LevelManager. A test should confirm four things: one press in range equips exactly once, a press while paused does nothing, a press after the player leaves does nothing, and a non-player leaving does not cancel pickup.